The saved health-bar preference is not applied on load. Options show the HealthBar toggle as off, but the in-game health bar stays visible. Loading a save should hide or show the bar to match the stored setting, and clicking the toggle afterward should still change it.

In the save round-trip test, the reloaded options screen reports "Canvas/Options/HealthBar: toggle off". Nothing checks the bar itself, and it probably stays shown. SaveManager runs first in the execution order set in Scenes and loads data before other Starts. So when it sets the toggle's value, Options_UI has likely not yet subscribed to the toggle's change event. The toggle shows the saved state, but the listener that hides the health bar never fires.

I could have Options_UI re-read and apply every toggle in its own Start. The simpler fix is to add Options_UI to the front of the order, ahead of SaveManager, so it listens before the load. The comment in Scenes needs updating to say this. In the test, after loading I assert "health bar hidden" on the screen. Then I click Canvas/Options/HealthBar and assert "health bar shown", which pins down that the listener works in both directions after a load.